The sales-detail grid setup asks for a width of 0 on the hidden data-carrier columns (item record, promotion type and sheet, size, unit type, rounding amount, salesperson, extra attributes, gift flags, authoriser, scan and barcode-kind flags) and on the item-remark column. A column cannot be narrower than its minimum width, so the code asks for something it never gets. It only works as long as the runtime quietly accepts the value. The setup should ask for the width these columns really end up with, and the comment should say so. The grid must look and behave exactly as it does now.

Right now each of the hidden columns, from column27 ("bi_item") through column48 ("IsScanAmt"), is built as a read-only DataGridViewTextBoxColumn with Width = 0 and Visible = false. The grid uses them only to carry values alongside each row. column49 ("item_demo") also gets Width = 0, but it is not hidden. The comment above it says it keeps a usable width unless the saved layout changes it. The block comment says the hidden run is "zero-width and hidden", and the code is written the same way.

Zero is below the column's MinimumWidth. As I understand the .NET DataGridView, a width under the minimum is raised to the minimum, so these columns never actually had zero width. The code and the comment both describe a value that never takes effect, and the grid's behaviour depends on that silent adjustment. If a runtime or a later framework checked the setter strictly instead of clamping, every one of these assignments would probably throw while the grid is being built. That would happen before the form's grid exists at all.

The simplest honest fix is to assign each column's own MinimumWidth, for example column27.Width = column27.MinimumWidth. That is the value .NET already produces, so the layout stays the same. It also removes any dependence on clamping, and it reads as a deliberate choice. I could hard-code a small number instead, but that would duplicate a framework default and drift if the default ever changed. Using the column's own property keeps it correct even if someone sets a custom MinimumWidth first. I could also simply drop the Width line for the hidden columns. But then they would get the default column width rather than the narrowest one. That matters if other code or a saved layout ever makes them visible or reads their width. I prefer to keep the intent of "as narrow as possible".

For item_demo the same reasoning applies. It is visible, starts at the minimum width, and depends on the saved layout to widen it. So the behaviour users see is unchanged, as long as the layout restore still applies after construction. I still need to check whether the layout-saving code treats a stored width of 0 specially, or writes back whatever width it reads. If it compares against 0 to detect "hidden" or "unset", that check needs to change too, because the width it reads was never 0 anyway. The order matters as well. MinimumWidth is read when the assignment runs, so any later change to MinimumWidth would not follow through. None of these columns set it, as far as this setup goes.

I will reword the block comment so it says the hidden columns sit at the least width a column takes, and that the zero asked for before was that minimum under .NET. Otherwise a reader might restore the 0 thinking it is clearer. Other parts of the project are also adding a visible barcode column and hidden colour and size columns to a goods-list grid. That work is separate and does not touch these hidden carrier columns.

A test should build the sales-detail grid and check that construction completes without an exception. It should then assert, for each of "bi_item", "SpecType", "item_size", "SpecSheet", "unit_type", "round_amt", "sale_man", "sale_manname", "shopAttributeEx", "is_MasterGive", "is_Give", "power_id", "scanshop", "isEighteen", "IsScanAmt" and "item_demo", that Width equals MinimumWidth. For the first fifteen it should also assert that Visible is false and ReadOnly is true, and for item_demo that it stays visible. A second check should load a saved layout and confirm that item_demo still takes the stored width.